The annotation file-system component has a lot of ceremony in its small helpers. The key getters build a local string and then return it on the next line. The colour-swatch setters declare a `Color` and assign it black on a separate line. It reads as noise and makes these methods look more involved than they are. I'd like these helpers tidied into their most direct form so the class is easier to scan. Behaviour must not change: the same keys, the same default colour and the same swatch updates.

GetCurrentAnnotationKeyModelCombo, GetCurrentAnnotationKey1, GetCurrentAnnotationKey2 and GetCurrentAnnotationKey3 all follow one pattern. Each assigns an expression to a local (key or annotationModelKey) and then returns that local. The expressions are the concatenation of GB_ManageModelData.currentAnnotation with enabledModel, currentAnnotation alone, or AnnotationVisuals.GetCurrentKey(). None of those locals is used for anything else. SetColorMenuSwatch, SetColorMenuSwatch2 and SetColorMenuSwatch3 each declare mainColor and assign Color.black on the next line. Nothing runs between the declaration and the assignment, so folding them into one initialised declaration is equivalent.

The fix is purely local. Each getter returns its expression directly, and each setter declares mainColor with its initial value. I'm not renaming the getters or merging the duplicates, even though GetCurrentAnnotationKeyModelCombo and GetCurrentAnnotationKey1 compute the same thing. Other code probably calls them by name, and collapsing them would mean touching call sites. That is a separate decision from this cleanup. I'm also leaving the print("combineKey ...") in SetColorMenuSwatch2 and the mixed tab/space indentation as they are, so the change stays narrowly about redundant locals. GetCurrentAnnotationKey4 could get the same treatment if its body follows the same pattern, but I'll check it rather than assume.

On edge cases: string concatenation with a null currentAnnotation or enabledModel gives the same result whether or not it goes through a local. The order of evaluation is the same too, so GenomeManager.Instance is accessed in the same order. No public signatures change, so other files need no edits for this part. A test should pin down that each key getter returns exactly the expected string for a known currentAnnotation, enabledModel and current visuals key. It should also check that the swatch setters still fall back to black when no colour is found, and still pick the first active button in SetColorMenuSwatch3.